The resin slot's level gate reads LevelManager state through names that no longer match how LevelManager is reached elsewhere, so this view breaks when the project is built. The slot should still hide itself in level mode until the player reaches the warrior level.

Both resin slot checks ask LevelManager.Instance two things: whether the default environment is active, and what the current sublevel is. They compare the sublevel against GameBalance.Instance.MINIMUM_LEVEL_FOR_WARRIORS_TO_APPEAR. The same two facts appear to be exposed as levelModeActive and currentLevel, which is also how the bird code now checks level mode. So I'll point both methods at those members. I won't add adapter properties with the old names to LevelManager, because that would keep two vocabularies alive. The logic stays the same. Outside level mode, CheckResinSlotLevel returns true and the slot is left alone. In level mode, a level strictly below the minimum deactivates the gameObject. A level equal to the minimum passes.

The comment above the second check still speaks of the "default environment", and it probably needs rewording to match. I also want to confirm that currentLevel is counted on the same scale as the old sublevel, so the threshold doesn't shift by one. A test should fix both cases. With level mode off, the slot stays active. With level mode on and the level one below the minimum, CheckResinSlotLevel returns false and the object is inactive, while at the minimum it returns true.